When a wrapped array has a slice assigned from itself, the result is wrong unless the slice is the whole array. A positive step leaves the array unchanged, and a negative step reverses the entire array. Self-assignment of a slice should behave like assignment from any other sequence, with the source values taken as they were before the write.

Today, when `arrayPtr == obj`, the setter never looks at the slice bounds, only at the step. With a negative step it calls `Array.Reverse(arrayPtr)`. Otherwise it runs a loop that assigns each element to itself. Both branches return 1. That only gives the right answer when the slice covers the whole array, so something like a partial or strided slice assigned from the same array comes out wrong. The special case exists because writing in place would read values it had already overwritten. I can keep that guarantee and drop the shortcut by replacing `obj` with `(object[][])arrayPtr.Clone()`. I also remove the `else`, so the normal `IEnumerable<object[]>` path runs against the snapshot.

The clone is shallow, which is fine because only the element references are copied. The same fix applies to each typed array wrapper, whether the element is string, Name, PivotFilter, Font or another type. A test should assign to a partial slice with a positive step, to a reversed partial slice, and to the full reversed slice, and compare each result with a copy-based expectation.